Printing a receipt invoice (Turu 5 or 10) is checked against the report's own program, not against the program that belongs to the receipt's mode. A user with rights to the receipt screen but not the report can be blocked, or the reverse. Receipt prints should be authorized under their receipt mode's program, as purchase returns already are under "3-2-5".

Today ProfessionalPrintProgram reads Turu for the invoice, restricted to the current company via SirketKodu. If no row comes back it throws ErpAccessDeniedException. It returns "3-2-5" only when Turu is 2 and null otherwise, so every other type falls back to the report's program. Receipts of type 5 and 10 have their own program per mode, and ProfessionalReceiptMode.Get(type).Program probably already describes it for the receipt editor. Reusing that mapping keeps the print check in step with the program the receipt screen is gated by. Hardcoding program codes here again would risk them drifting apart.

I'll call Get only for 5 or 10 so other types never reach it, since it may throw or return nothing for them. Type 2 and all remaining types keep their current result. The doc comment also needs updating. A test should assert that types 5 and 10 return their mode's program, type 2 still returns "3-2-5", another type returns null, and an invoice from another company is still denied.